When a sales document line is edited through its parent (not direct edit) and saved, two things go wrong. If the form reloads after the save with only a reference to the line, it no longer finds the parent's line and opens as if unrelated. The parent's totals and line lists also don't update after the edit. The edited line should be shown again, and the parent's views and totals should reflect the change immediately.

Right now GetEntity only treats the incoming entity as a line when it is already a TEntity instance. After a save, a reload passes a plain reference carrying the line's id, so the cast yields null. m_original is then null and the base loads from the reference instead of editing a copy of the parent's in-memory line. I'll look up the line in parent.DetailCollection by Id when the cast fails and a parent exists. I'll also pass m_original, when set, to base.GetEntity, so the copy comes from the parent's line rather than the bare reference. The DirectEdit path stays as it is.

In Save, m_original.Copy(EntityInstance) updates the original's fields without raising property change notifications. Bindings and totals on the parent therefore never hear about it. Rather than adding notifications inside Copy, which is probably shared elsewhere, I'll call ResetItem on the parent's DetailCollection at the line's index, which announces the item as changed. This depends on DetailCollection being a binding-list-like type with IndexOf and ResetItem, and on ParentEntity being the IEntityWithChildren parent; both need a check. Tests should cover a reload by reference resolving to the parent's line, and the parent's totals updating after a save.